The spell and trap code that queues actions on the game controller uses throwaway local names such as `ggD`, `a` and `b`, and each file picks its own. Anyone reading across `Spell`, `SpellHeal`, `SpellRage` and `Trap` has to work out each time what these variables hold. I want consistent, descriptive names for the queued action and its attached effect. Behaviour must stay exactly as it is.

In `Spell`, the loop over `getUnitsInbound` builds a `GGDamageTarget` called `ggD`. It sets `damage` and `data` on it and attaches an effect only for RemovePoison, Freeze, Immortal or Invisible, then adds it to `gameController.lstAction`. The sibling classes do the same thing under different names: `SpellHeal` and `SpellRage` use `a` for the action and `b` for the effect, and `Trap` uses `a` for a `GGDamageRadius`. None of these names says what the variable is, and the mismatch across files makes the shared pattern harder to see.

I'm renaming the queued object to `action` in all four places, and every effect object to `effect`. `Spell` and `Trap` already use `effect`, so this brings the rest in line. The rename is purely local. Each `effect` is declared inside its own if/else branch, so there is no clash of scope. Field names like `damgeRadius` belong to the action type, so I leave them alone. I'm not changing any logic, branch conditions or values, including the negated damage in the heal and rage spells. Building and playing a few spells and traps that apply effects should give the same results as before.